SettingsStore can be built with a null path, which keeps settings in memory only. That mode is used only by tests, and it means those tests skip the real load and save path. Every store should be tied to a real file so that behaviour under test matches production and the class has no half-supported mode.

Right now SettingsStore takes a nullable path. The constructor skips loading when it is null, and the setter skips the directory creation and AtomicFile.Write when _path is null. It still swaps _v and raises the change notification. So a null path gives a store that changes values but never writes them. The only caller I know of that passes null is DeckControllerTests, and its settings changes probably never reach disk. I'm making the path a required non-nullable string and dropping both null checks. I'm not swapping in a separate in-memory fake, because tests get more value from running the real serialization path.

In DeckControllerTests, the settings store is now built in the constructor from a settings.json inside the temp directory it already creates, next to scripts.json. Other callers no longer need a check for null arguments. The load still tolerates a missing file and swallows JsonException, and writing still creates the parent directory when needed. A test should pin down that a changed setting persists across a new SettingsStore on the same path, and that a missing file gives defaults.